The app-cycle event queue in Map.Utils is touched from more than one thread. Events get enqueued from callers while a background task drains the queue and logs each event, and Queue<T> does no locking of its own. Concurrent access can corrupt the queue or lose and duplicate events. Every read and write of the queue should be thread-safe, with no change in what gets logged.

Today the static Queue<AppCycleEventObject> is used with no synchronization anywhere. The flush path starts a Task.Run that loops while queue.Count > 0, dequeuing each entry, dropping nulls and passing the rest to Instrumentation.LogAppCycleEvent. At the same time, the enqueue method, the Count property and the single-item dequeue method all touch the same queue directly. A comment next to the flush already admits that Queue<T> has no locking. An enqueue that lands during the background drain can therefore race with Dequeue. So can a caller reading Count or dequeuing one item. The result can be corrupted internal state, a lost event, or an exception. The enqueue path swallows exceptions, so failures there go unnoticed.

I'll add one private static readonly lock object and take it around every access: the whole drain loop, Enqueue, Count and the single Dequeue. ConcurrentQueue<T> would be the other choice, but a single lock keeps the existing types and the swallowing try/catch behaviour as they are. Holding the lock across the whole drain, logging calls included, means enqueuers block until the flush finishes. That is acceptable if logging is quick, but it is worth checking whether LogAppCycleEvent could call back into this class and re-enter. Monitor is reentrant on the same thread, so that would not deadlock, though it is worth knowing. A test should enqueue from several threads while a flush runs, then check that every non-null event is logged exactly once and that nothing throws.